In the Excel export routine, the local row counter is named `num`. That name does not say it holds the sheet row index where the next data row goes. Rename it so the row-writing logic and the 65536-row guard are easier to follow, with no change in behaviour.

The export loop keeps a counter `num` that starts at 1, because row 0 holds the headers. Each item that passes the `num < 65536` guard gets its row from `sheet.CreateRow(num)`, and `num++` advances the counter after the cells are styled. Besides the header comment above it, the only hint of its meaning is the trailing comment 行数. A reader has to follow all three uses to see that it is a zero-based sheet row index and not a count of items written. That difference matters, because the guard depends on the .xls limit of row indexes 0 to 65535.

I am renaming it to `rowIndex` at every use and leaving its value, the bound and the increment as they are. The output should stay byte-for-byte the same. Any existing export test should pass unchanged, including one that checks items past the 65535th are still silently skipped.